In normal mode, a card with ancient art configured, such as an ancient text background, has those ancient layers forced visible. Normal mode should keep ancient layers hidden and leave visibility to the mode and explicit flags. A broken frame-replacement file currently fails without any warning.

Right now ApplyLayer sets Visible = true on any layer whose texture loads. That overrides what ApplyAncientModeState chose. ApplyFrameLayerVisibilityState then applies only the explicit flags. So in normal mode a configured ancientTextBg makes AncientTextBg show even though the mode step hid it. The existing test's name, "FlagsOverrideForcedLayers", describes this forced behaviour. I could special-case the ancient layers in normal mode. It is simpler to stop forcing visibility in ApplyLayer altogether. The mode step decides visibility, flags override it, and ApplyLayer only swaps the art. The catch is that a textured layer the mode hides now needs an explicit flag to appear. I'll update the doc comments on ApplyOverrides and ApplyLayer to match.

The test card now also configures bannerTexture. The test should pin that Frame and Banner show, while AncientBorder, PortraitBorder (its flag is false), AncientBanner and AncientTextBg stay hidden. Separately, FrameReplacementRegistry now pushes a warning when loading fails. The reload test that feeds "{" to every registry should then count 4 warnings instead of 3.